The migration that rewrites mineral chemistry is meant to clear LiveTime on every reference spectrum whenever at least one composition changes, but the values are never cleared. Spectra then keep stale live times for changed minerals. An unchanged database should still keep its values.

The chemistry work runs inside a lambda taking a connection c and a transaction t. It compares compositions, calls InsertNewChemistry and sets anyMineralsUpdated to true. The check on anyMineralsUpdated and the Execute.Sql call that nulls LiveTime sit after the lambda is handed over. That lambda is probably run by the migrator only when the migration executes, not when the expressions are built. If so, the check reads the flag while it is still false, and the UPDATE on MineralReferenceSpectra is never registered. The bug is timing, not logic.

Calling Execute.Sql from inside the lambda would not help, because registering an expression at that point is too late. So I will run the UPDATE from within the lambda through a command on c, with cmd.Transaction set to t. It then commits or rolls back with the chemistry inserts. I will keep the condition, so a run where nothing changed leaves LiveTime alone. A test should run the migration twice. With one altered composition, every LiveTime should end up null. With identical compositions, the existing LiveTime values should survive.